Three test methods in the Belmera test class carry work-item prefixes in their names: Job11_, Job12_ and Job13_. These numbers mean nothing to anyone reading test output or the code. The names should describe only the behaviour each test checks, so results stay readable.

Right now the runner detour test, the units-base idle-count test and the waypoint-seeker radius test are named Job11_…, Job12_… and Job13_…. The rest of each name already says what is being tested. The number is a label from whatever list the tests were written against, and it clutters the test runner output. I'm dropping the prefix and keeping the descriptive part exactly as it is. The bodies, including the Host.Reset() and Scene setup calls, stay the same.

Because these are xUnit [Fact] methods found by reflection, renaming them shouldn't affect discovery. I still need to search the project for anything that uses the old names as strings, such as test filters, CI scripts or documentation. Other test files probably use the same JobNN_ pattern, and those would get the same rename. No new test is needed. The check is that the same tests still run and pass under their new names.